Several problems in the copy engine need fixing. Saving a profile while a copy runs can empty the filter lists that the running copy is still reading. A destination folder that cannot be created ends the whole copy thread instead of being reported. File filters containing characters such as "+", "(" or "[" are treated as regex syntax, so they match the wrong names or crash the thread. Replace rows that differ only in case, such as "x" and "X", merge into one entry even though the replacement itself is case-sensitive. Each of these problems should be logged or handled correctly.

Today `Clear` empties `Directories`, `IncludeFiles`, `ExcludeFiles`, `ExcludeDirectories` and `ReplaceItems` in place, and `LoadFromMainForm` calls it first. The objects it empties are the ones from the previous assignment, and a copy thread that is still running may be reading them. So a second load during a copy, probably the one triggered by saving a profile, wipes the running copy's filters under it. Assigning fresh collections in `Clear` leaves the old objects untouched for whoever still holds them. The comment in `LoadFromMainForm` also claims the lists are shared by reference with the form, so edits on either side show in both. The form's properties build new lists from their grids, so that claim is wrong and I will reword it. I prefer this to copying lists on every read or adding locks, because the copy thread only reads what it was handed.

`ReplaceItems` gets rebuilt in `Clear`, so I give it the same comparer the form now uses, `StringComparer.Ordinal`. On the form side, `NameValueCollection` by default folds case, so rows (x,1) and (X,2) end up as one key reading "1,2". `string.Replace` compares by case, so the keys should too. With ordinal keys those rows stay separate, while `Add` on an identical key still appends.

In `CopyDirectory` the destination folder is created without any guard, and an exception there ends the thread. I will catch it, add the message to `errorsLog`, and return, which skips that folder's files and subfolders. Continuing into the folder would only produce one failure per file. The existing-folder branch that logs to `directoriesNotCreatedBecauseExistingLog` stays as it is.

The filter translation escapes only ".", then turns "*" into ".*" and "?" into ".". Any other regex character keeps its meaning, and a filter like "[a" is an invalid pattern that throws when the `Regex` is built. Nothing catches that in `CopyDirectory`, so it ends the copy thread. Running `Regex.Escape` on the whole filter first, then turning the escaped "\*" and "\?" back into ".*" and ".", makes every other character literal. That also removes the reason for the throw, so the comment about it goes. Consecutive stars such as "**.log" still become ".*.*" and keep working. The `^`/`$` box is added after escaping, as before.

Tests should pin down that "a+b (1).txt" matches itself but not "aab 1.txt", that "[x]*" matches "[x].log", and that "[a" simply fails to match "a". For folder creation, a target path under an existing file should raise the error count while the processed-file count excludes that pair, and the other pairs should still run. For the shared lists, a test can start a filtered copy, save a profile mid-run, and check that the running copy's `IncludeFiles` still holds "f*".